When the toolbox list is repopulated, old groups stay behind, so duplicate or empty categories pile up. Also, a toolbox item whose type cannot be resolved crashes categorisation instead of being listed normally. Refreshing should give a clean list, and unresolvable tools should not break population.

The refresh path calls lvTools.Items.Clear() and then rebuilds from catalog.Providers. It never clears lvTools.Groups, so every refresh leaves the previous category groups in place. Those stale groups probably show up empty or alongside new ones with the same name. Clearing Groups right after Items fixes this. It assumes the group-creation code after the clear recreates whatever it needs. I still need to check that nothing else holds references to groups between refreshes.

Separately, when a tool has no categories of its own, the code passes tbiTool.GetType(m_DesignerHost) straight to Attribute.GetCustomAttributes. If GetType returns null, that call throws. I'll resolve the type once into a local. When it is null, I'll use an empty attribute array, so the existing attribs.Length check falls through to the no-category branch rather than needing a new code path. Tests should cover two things: refreshing twice leaves no duplicate groups, and a tool whose type resolves to null gets populated without an exception.